Unlock levels and other gameplay limits are written as bare numbers scattered across many scripts. In the pancake shop, the levels at which cream, banana and strawberries become available are hard-coded inside the item lookup. I want these values kept in one shared place, so designers can tune unlock points and limits without hunting through code. Current gameplay must stay exactly the same.

In the pancake shop manager, the lookup for each item returns a block level: 3 for PancakeCream, 4 for PancakeBanana and 7 for PancakeStrawberries while the item's level in PlayerData is 0, and 0 once it is owned. It also sets the item to level 1 as a side effect when GetLastLevelUnlock() reaches 2, 3 or 6. The returned numbers are the designer-facing unlock levels. Other scripts, such as the cocido shop, the tutorial and the video limits, are moving to a shared GameConstants class at the same time, so I replace these three literals with GameConstants.UNLOCK_PANCAKE_CREAM, UNLOCK_PANCAKE_BANANA and UNLOCK_PANCAKE_STRAWBERRIES rather than defining local fields in this class.

The >= thresholds in the unlock checks stay as literals in this pass. They sit one below the block values, and that link is not expressed in code, so changing a constant later will not move the threshold with it. That pairing still needs a look. The constants must hold exactly 3, 4 and 7, or the shop behaviour changes silently. A test should check that each item returns its constant while its level is 0 and returns 0 once owned, and that the level-1 side effect still fires at the same last-unlocked levels as before.